The server's query display iterates queueAutoTuning after mutexQuery has been released. A client thread can enqueue, or the AutoTuning tick can dequeue, during that display, which can break the listing. The queue listing in m_rtbQuery should stay intact while other threads change the queue.

Today the AutoTuning tick reads strAccount and strPath under mutexQuery, releases the mutex, and then, if boGetNewAccount is set, clears m_rtbQuery and runs foreach over queueAutoTuning directly. The comment even admits this read happens outside the mutex. The client-handling path does the same after its Enqueue. So one thread can modify the queue while another is enumerating it. If queueAutoTuning is a standard Queue, that probably throws an InvalidOperationException in the middle of the enumeration, or at least shows a mix of states.

The simplest fix is to take a snapshot with ToArray() while mutexQuery is still held and loop over that array afterwards. I don't want to hold the mutex through the whole display, because the vfUpdateText calls touch the UI and would keep the other thread blocked longer. Both places need this: the tick here and the enqueue path in the client handler. The snapshot can be slightly stale, which is fine for display only. A test should enqueue from one thread while the tick displays the queue, and confirm that no exception occurs and the listing matches a consistent state of the queue.